The StopRecording handler for audio clips is harder to read than it should be. The flag that holds the content's "save" value is named as if it meant the recording had stopped. The request JSON appears to be parsed a second time inside the try block. After the response handler runs, several locals are reset even though the method is about to return. Please tidy this up so the code says what it means, in line with the similar cleanup elsewhere. The 200, 202 and 404 responses and the database insert/update behaviour must stay exactly as they are.

StopRecording reads jsonObjData.save into a local called bIsStoped. That one value drives three things. It gates the database insert, together with bIsSaved being false and read-only mode being off. It selects the 200 success payloads for resourceType 1 and 2, together with bIsSaved. When it is false, it produces the 202 "Unsaved" response. None of that has to do with whether the recording stopped. The stop itself happens separately through waveSource_RecordingStopped(null, null). The name invites a misreading right next to that call, so I want it to say that saving was requested: bSaveRequested.

Inside the try, jsonObjData is assigned from JsonConvert.DeserializeObject(strData) before the read-only branch. I believe the object is already parsed into jsonObjData before the try, so this second parse is redundant. It also replaces the reference the rest of the method uses with a fresh but equivalent object. Before I drop it, I still need to check that the earlier assignment really exists and runs on every path that reaches the try. If it does not, removing this line would leave jsonObjData null, and the .save access would throw.

At the end of the response block, after handler(this, objProductResourceEventArgs), the code sets jsonObjData to null and clears strAudioFilePath and strSourceAudioFileName. These are locals and the method returns right after, so the stores do nothing useful. They only suggest state that outlives the call. I'll remove them, as in the related audio method in the same project, which drops its matching resets and an unused local. I considered leaving the resets for "safety", but nothing reads those variables afterwards. The handler gets the data through the event args, not through the locals. I should still confirm that no catch or finally further down reads them expecting the cleared values.

The rename is purely local. It covers the declaration, the assignment, the insert condition, the two success branches and the 202 branch, and nothing outside the method should refer to it. The probably-wrong details in the response text stay untouched, because this cleanup is not meant to change the payload. That includes the temp-file path and checksum noted in the comment, and the literal "null" user name in read-only mode.

A test should pin behaviour down so the refactor is provably neutral. With save true, no existing row updated, and read-only off, an insert happens. With save true and a row updated for resourceType 1 or 2, the matching 200 payload comes back. With save false, code 202 "Unsaved" comes back. Any other resourceType gives the 404 response. In every case, ResponseFunction is taken from the parsed request and the handler is invoked once.